The menu context class in CyroRo.Apps still names its work-item backing fields after "tasks", even though the public surface it backs already talks about work items: WorkItemSelectionProvider, WorkItemsCount and WorkItemsSelectedCount. Anyone reading the constructor sees `_tasksCount` feeding `WorkItemsCount` and has to stop and work out whether a "task" here is the same thing as a work item or a separate concept. The fields behind the work-item properties should carry work-item names so the code reads consistently. Behaviour must stay exactly as it is.

Right now the class holds a MenuContextItem of IWorkItemSelectionProvider in a field called `_taskSelectionProvider`, plus two integer items, `_tasksCount` and `_tasksSelectedCount`. These back the public properties WorkItemSelectionProvider, WorkItemsCount and WorkItemsSelectedCount. In the constructor the two count items read through the provider with a null-conditional call and fall back to 0. That matches the comment that, without a work-item provider, both counts read as 0 and are not an error. The provider item lists the two counts and `_taskSelection` as its dependants. The type and the public names already say "work item", so the only remaining mismatch is in these private field names.

The fix is a plain rename. The provider field becomes `_workItemSelectionProvider`, and the count fields become `_workItemsCount` and `_workItemsSelectedCount`. Every read and write of these fields in the property accessors and the constructor lambdas has to follow. I am leaving `_taskSelection` and the TaskSelection property alone on purpose. It is typed as Server.IDtoTask, so "task" names what it really returns. The same goes for `_projectSelectionProvider` and `_projectSelectionType`, which are typed with ITaskSelectionProvider and TaskSelectionType and belong to the project/task side, not the work-item side. Renaming those too would blur a distinction that looks intentional.

One thing to keep intact is the order of construction. The count and selection items are created before the provider item, so the Dependants array holds real instances and not nulls. Their lambdas capture the provider field by reference through `this`, so they resolve it at call time and keep working after the reassignment. A rename does not touch any of this, and I will keep the statement order the same. The public property names do not change, so callers should not need edits. Other files may still use the old private names through reflection or partial classes, and that probably needs a quick search.

Behaviour is meant to be identical, so tests should pin down what already holds. With no provider, WorkItemsCount and WorkItemsSelectedCount should both be 0 and should not throw. When a provider is present, the counts and TaskSelection should reflect what it reports. Changing the provider should refresh its dependants.